The serial-format SQL builder in the business logic refers to the good property manager by a fully qualified SharedLibrary.Prop path. That does not fit how the rest of the project now resolves these shared types. The goal is for this code to use the same simple reference that other business-logic files use, while building exactly the same SQL.

The code that builds serial-format SQL looks up each format row's property in GoodPropertyManager.PropertyList by NameEng. It does this in two places. In the first loop, a property with SelectionMode 1 or 2 gets its Types_<NameEng>.Code column cast into the serial expression. In the second loop, a property with SelectionMode 1 gets an INNER JOIN on Types against GoodCode.<NameEng>ID. Both places spell the manager out as SharedLibrary.Prop.GoodPropertyManager. Other files in this namespace are getting using directives or aliases for SharedLibrary.Enum, and the shared enums are being gathered under SelraRio.BusinessLogic. I would rather have this file name the manager plainly and let its imports decide where it comes from, than keep a hard-coded namespace path.

I still need to check that this file's using directives bring GoodPropertyManager into scope, probably through SharedLibrary.Prop. I also need to check that no second type with that name becomes visible and makes the reference ambiguous. I'm keeping the double FirstOrDefault lookup and the SelectionMode checks exactly as they are, so the only thing that changes is how the name is resolved. A test should build serial SQL for format rows whose properties have SelectionMode 1, 2 and a value that is neither. It should confirm that the cast columns and the Types joins come out the same as before.